The code that copies fields from a parsed message into nVRInfo is cluttered. Each field is first copied into a throwaway dynamic local, often with a misleading name such as dblitTime, and only then converted or assigned. The behaviour is fine; it is just hard to read. The goal is to tidy this block so each assignment reads directly from the message, with nothing else changing, including channel defaulting to 0.

The code checks each member of m1 (model, ability, devType, devName, sysVer, manufacturer, channel) for null. It then assigns the member to a dynamic local and either passes that local to Convert.ToInt32 or stores it straight into a field of nVRInfo. The locals add nothing. Most are named dblitTime, which has nothing to do with the value they hold, and only the first, dmodel, matches its field. The intermediate variables do not change how anything is resolved, so I plan to drop them and feed m1's members straight into Convert.ToInt32 or the assignment. This fits the cleanup going on elsewhere in the project, where redundant casts and throwaway locals are being folded away. Renaming the locals would also be possible, but it keeps seven lines of noise for no gain.

Behaviour must not change. If m1 is itself dynamic, the inline forms are still bound at run time just as before. If it is statically typed, the compiler checks them, and a compile error would flag any type mismatch. The null guards stay as they are. A message with no channel still leaves nChannel at 0 and stores it in nVRInfo.Channel. A test should feed messages with and without each field and confirm that the numeric fields convert, the string fields pass through unchanged, and a missing channel ends up as channel 0.